The send-modification-request wizard still refers to the modification type as DataStores.Modification, while its pages use the plain Modification name in the EditVoicepack namespace. The wizard should use the same type as its pages so it builds and hands them the object they expect.

Today SendModReqWizard stores a DataStores.Modification, exposes it through the Modification property and takes one in its constructor. The constructor clones the caller's instance, so the pages work on a copy and never change the original. The pages, such as the delete-or-set-group, set-groups and up-to-date check pages, take a plain Modification. So the type is probably now reached as Modification directly in the EditVoicepack namespace. If it is, the old qualified name no longer resolves, or it names a different type from the one the pages receive.

I will change only the name: the field, the property, the constructor parameter and the cast on Clone(). The copy-on-construct behaviour stays exactly as it is. I could add a using alias for DataStores, but that would only hide the mismatch. Callers that build the wizard or read its Modification property probably still use the qualified name and need a look. A test should check that changes the pages make to the wizard's Modification, such as group references, never reach the instance the caller passed in.